RSA encryption and decryption of text cannot be round-tripped. A message that is longer than one chunk, or whose length is not an exact multiple of the chunk size, either raises an error that is silently swallowed or comes back garbled. Chinese text suffers most, because multi-byte characters are cut at chunk edges. I want `RSAEncrypt` and `RSADecrypt` to give back exactly the original string, for any length and any mix of UTF-8 characters, using keys from `RSAKey`.

Encryption cuts the plaintext bytes into 64-byte pieces. It walks `x` down from `byteEncrypt.Length \ 64` to 0, and it shortens `i` to the remainder only when `x = 0`. The short piece really sits at the highest index, though. So the first slice, at the highest index, asks for 64 bytes running past the end of the array, and block 0 is cut short. `i` is also never put back to 64 after an iteration. Decryption has the same mistake and also assumes every cipher block is 88 Base64 characters. That is the encoding of 64 bytes, not of an RSA output block. The ciphertext is `KeySize \ 8` bytes long, so the Base64 length is `((KeySize \ 8 + 2) \ 3) * 4`. Finally, each decrypted block is turned into a string on its own, which breaks any UTF-8 character that spans two 64-byte pieces.

I will apply the remainder on the first pass, when `x` equals the block count, and reset `i` to 64 after each block. I will work out the Base64 block length from `rsa.KeySize` rather than hard-coding it. Decrypted bytes will go into a `MemoryStream` and be decoded once at the end. The blocks are still handled from the highest index down on both sides, so the order stays consistent. The `i = 0` path, where the length is an exact multiple, still skips the empty tail. I should check that the encrypt side's skip branch also resets `i` to 64.

A test should round-trip a repeated mixed Chinese and English sentence spanning several blocks, and also a short byte input through the byte-array overloads.